The XML doc summaries on the logging helper's no-op members (LogInfo, LogInfoDelLast, the LogInfo overload with a bool flag, Clear) open with a hedging "As written," that adds nothing. The wording should be direct and match the sibling HMI.Utils helpers, so IntelliSense reads cleanly.

These members are marked NoInlining, and their summaries say they leave the text box alone. LogInfo(string) leaves it unchanged for any input, null or empty included. LogInfoDelLast removes and writes nothing. LogInfo(string, bool) ignores its flag. Clear keeps the contents. Each summary starts with "As written," which sounds like it is apologising for the behaviour instead of stating it. The fix is to keep every factual claim and only recast each sentence as a plain statement, using the verb-first form ("Leaves…", "Removes and writes…") where the subject is the method.

I am not changing any method bodies or attributes, so behaviour stays exactly as it is. The same wording cleanup applies to the label logger, the progress-bar and ring-bar helpers, the file check, and the Resources fields. For those fields I am also dropping "in the shown code" and keeping "never read or assigned". Nothing needs a test beyond making sure the project still builds and the doc XML stays well formed.